The nested ControllerProxy wrapper inside PlatformInputManagerProxy does not build, and its field accessors are hard to follow. ReleaseResources is declared as overriding a base member, and the field-info handles that the ControllerId property and its two sibling accessors (the second int and the Guid) depend on are being redeclared under readable names. Until this file agrees with those declarations, it will not compile. I want ControllerProxy to build again and each accessor to clearly show which native field it reads and writes. Callers should see no change in behaviour.

Right now ControllerProxy declares ReleaseResources as a public override that checks for a native object through IL2CPP.Il2CppObjectBaseToPtrNotNull and then calls into native code. The class has three instance accessors that work the same way: ControllerId, a second int property, and a Guid property. Each getter and setter takes the object's base pointer, adds the offset from IL2CPP.il2cpp_field_get_offset for a static field-info handle, and reads or writes the value directly in native memory. The handles have unclear, unreadable names such as NativeFieldInfoPtr_CIdVIJgfTRXfTUaWOlZQdAeGJCmN. Nothing in them tells a reader which field each accessor touches.

In the partial class declaration, the static handle block is being redeclared with descriptive names: RewiredIdFieldInfoPtr, InputManagerIdFieldInfoPtr, SourceFieldInfoPtr, and others. Once that happens, the old identifiers these accessors use probably stop resolving, so this file has to move to the new names. The ReleaseResources problem is separate. ControllerProxy derives from Il2CppSystem.Object. My inference is that nothing in that chain exposes a virtual ReleaseResources with this signature, so the override modifier has nothing to bind to and is probably a compile error on its own.

For ReleaseResources I have three options: drop the modifier, mark it new, or make it virtual. I'm choosing virtual. It fixes the build and still leaves the method open for subclasses to override, which keeps the extension point the override keyword was apparently meant to provide. Marking it new would imply there is a base member to hide, and I don't think there is one. The sibling wrapper in the other file is getting the same override-to-virtual change, and I'd rather the two stay consistent. The method body stays exactly as it is.

For the accessors, the only change is the handle each one passes to il2cpp_field_get_offset. ControllerId uses RewiredIdFieldInfoPtr, the second int uses InputManagerIdFieldInfoPtr, and the Guid accessor uses SourceFieldInfoPtr. The pointer arithmetic, the int and Guid casts, and the comments all stay. I considered caching the offset instead of looking it up on every access, but that would change behaviour and goes beyond a rename. The existing comments also describe the lookup happening on every access, so I'm leaving that alone.

The real risk is a crossed mapping, where a new name points at a field other than the one the old handle identified. For example, the two int accessors could be swapped without any compiler complaint, because both read four bytes. I need to check that the static initializer assigns each new handle to the same native field the old one resolved to. That initializer still needs a look, since a handle left at zero would make the offset lookup return garbage. The Guid accessor keeps its copy-out semantics: changing the returned struct does not affect the native field until the setter is called.

A test should create a ControllerProxy backed by a live native object and check all three properties. Writing a distinct value through each setter must read back through the matching getter and leave the other two fields unchanged; that catches swapped handles. The Guid should round-trip intact. A separate check should confirm that ReleaseResources still compiles, can be called, and can be overridden in a derived type.